Two catch blocks in the configuration loaders each declare a local constant holding the raw value 0x80890000 and report failures with it. A reader cannot tell which OPC UA status this is. The same value also appears elsewhere as a magic number. Loader failures should be reported with the named configuration-error status so the intent is clear and stays consistent.

Both catch handlers, one around the section lookup and one around the file load, declare a local const named ResultIsIdCode set to 0x80890000U. They pass it to ServiceResult.Create along with the exception, the concatenated resource message, and either configSectionName or filePath, and then trace the long string. The name ResultIsIdCode says nothing about what the code means. Elsewhere, a catch uses the same raw value to decide whether to fall back to a self-signed certificate, and the comment there also spells it only as 0x80890000. The value is a real meaning shared across files, and spelling it out twice as a local literal invites drift.

I will drop both locals and pass StatusCodes.BadConfigurationError directly. I am not hoisting a single shared private constant, because the stack already defines the name and the certificate fallback check should compare against that same symbol. The numeric value must not change, or the fallback comparison would stop matching. A test should force each loader to throw and check that the traced ServiceResult carries BadConfigurationError and names the section or the file path.